Two status queries on the device class give wrong answers. isCCDTECSuccess checks the CCD temperature against the last setpoint sent with setTECTemperature rather than setCCDTECTemperature. isMBOn does not follow setMBOn and setMBOff, so close() cannot reliably switch the board off. Both should reflect the calls actually made, and the bench tests should cover this, including the laser device.

Right now setTECTemperature writes targetTemperature after clamping to -20..60. setCCDTECTemperature clamps to -30..60 but never records its setpoint. So isCCDTECSuccess, which checks that getCCDTECTemperature is within 1 of targetTemperature, works only if the two setters happen to share a value, or if the field still holds its starting -10. MBStatus is read in the class but never assigned. close() calls isMBOn before setMBOff, and isMBOn probably depends on that field, so shutdown is not predictable. My fix is to store targetTemperature in setCCDTECTemperature instead. setMBOn sets MBStatus true on both its success paths, the already-on path and the path after powering up. setMBOff clears it only when EP1Write succeeds.

In the spectrometer test, I call setTECTemperature(i, 25) before the CCD sequence. The existing -10 setpoint then has to come from setCCDTECTemperature itself and cannot pass only because the field starts at -10. The MB test should check that isMBOn is false after setMBOff and true again after setMBOn. It should also switch on Bench.Laser and confirm it reports on. After closeAllDevices, the laser must show as disconnected along with the Raman and spectrometer devices. Whether closing actually powers the laser board off still needs a look at what isMBOn reads.